When a brand-new register opens at the default starting numbers, its first sale is numbered receipt 0 and its first sales order is order 0. Zero is already the number held receipts and till adjustments use, so real documents collide with them. A new register's first receipt and first sales order should each be number 1.

The terminal settings give StartingDocNumReceipt and StartingDocNumSalesOrder a DefaultSettingValue of "0". A fresh register therefore starts both sequences at zero. Zero is the number reserved for held receipts and till adjustments, so the first real document is indistinguishable from them. The cleanest fix is to raise both defaults to "1". Special-casing zero where the numbers are handed out would leave the settings advertising a starting number the code then ignores. I leave StartingDocNumService and the other defaults at their current values. Existing installs that already stored 0 as a user setting probably keep it, since only the default changes.

The test should reset both settings to whatever the declared default is, read through Properties[...].DefaultValue, rather than hard-coding 1, so that it checks the declaration itself. It should restore the previous values in a finally block. It then opens the sales screen and asserts that the doc number is 1. It sets markSalesOrder, with the prompt off, and asserts that the document becomes type 101 with number 1. That pins down both sequences.